EXIF reading treats almost any file as a raw file with an embedded JPEG, because the current test only checks that the path contains a dot and not "Online". Ordinary JPEGs are then read only from their tail and get the Nikon size tags. Only real raw files should get that treatment. Every other file should be read whole, so its metadata is found.

Right now the Exif reader sets rawIncludedFullJpg and reads only the last MetadataTailLength bytes whenever imagePath contains "." and does not contain "Online". Nearly every file name has a dot, so the dot check does almost nothing. A plain JPEG outside an "Online" path goes down the raw branch. Its metadata sits near the start, not in the tail, so for any JPEG longer than the tail the reader probably misses it. The flag also picks the Nikon size tags for a file that has none. The format is already computed just above, from Ptp.FormatForFileName, so the right test is to ask whether that format is raw.

I'll gate the branch on Ptp.IsRawFormat((ushort)format) and keep the "Online" exclusion unchanged. I need to confirm that IsRawFormat covers every raw format the cameras produce, because a missing one would now be read whole and would no longer get the Nikon size tags. I'll update the comment on MetadataTailLength to match. A test should check that a JPEG path is read whole and leaves rawIncludedFullJpg false, that a raw path gets the tail read, and that any path with "Online" is read whole.